In the prayer times connection test, the exception handling is hard to read. A broad catch sits first and depends on a filter to let timeouts reach the clause meant for them. I want the handling to read plainly, with no change to what users see for timeouts and other failures.

Right now the lambda that calls client.GetStringAsync has two catch clauses. The first is a general catch on Exception with a when filter that excludes TaskCanceledException. The second, later clause handles TaskCanceledException and returns the timeout message with "Timeout after 10 seconds". This works only because of the filter. Without it, the compiler would reject a derived catch that comes after a base one. A reader has to notice the filter to see why timeouts don't report "Connection failed". The comment about a PrayerApiUrl that isn't a valid http(s) URL also sits on that broad clause.

I'll put the TaskCanceledException clause first and the plain catch on Exception after it, dropping the now-redundant filter. I'll keep the comment with the broad clause, since that is where bad addresses end up. Behaviour should stay the same. A test should check that a timeout still returns the timeout message, and that an unreachable host or a malformed URL still returns "Connection failed" with the exception's message.